The property dump loses or garbles output when an object has a list or class-valued property. Simple lines that come before the nested property vanish, nested text can show up twice, and parts appear in the wrong order. The text box should show every property exactly once, in order, with nested blocks under their headers. A fresh print should still replace earlier contents.

Right now PrintAllProperties clears the shared field `sb`, fills it through PrintAllPropertiesToTemp, clears richTextBox1 when `append` is false, and then appends `sb`. When PrintAllPropertiesToTemp reaches an IList or class-typed property, it writes the `name:` header straight to the box and calls PrintAllProperties(value, true). That inner call clears `sb`, so the outer call's pending lines are lost. The inner call then appends its text but leaves it in `sb`. The outer call keeps adding to the same builder and appends it all at the end, which probably prints the nested block a second time, after the header. On a non-append call, the box is also cleared only after the recursion has already written headers and nested text into it, so that output is wiped.

I am keeping the shared builder and making each hand-off explicit. The box clear moves to the top of the call. Before writing a nested header, PrintAllPropertiesToTemp flushes `sb` to the box and empties it. Every PrintAllProperties call empties `sb` once its text is in the box. Giving each call its own builder would be the other choice, but the headers already go straight to the box, so flushing keeps the order right with little change. A test should use an object with a scalar, then a class or list property, then another scalar. It should check that each line appears once and in that order, and that a non-append call replaces what was there before.